Every time the viewer loads a new picture, whether by opening a file, reloading, or picking an entry from the recent-picture list, the previous bitmap stays in memory. Browsing many images makes memory use climb, and earlier files probably stay locked on disk. Switching pictures should free the old one, so memory stays steady and files that are no longer shown can be moved or deleted.

Right now each load path builds a new Bitmap and assigns it to pbMain.Image, dropping the old reference. A Bitmap created from a file holds unmanaged GDI+ memory and probably keeps that file open until it is disposed or finalized. Nothing disposes it here, so it waits for the garbage collector, which does not notice the unmanaged cost. I need to cover every place that swaps the image: the two reload branches where opened == 1, the main open path, the drag-or-open path inside a try, and the recent-picture item click. Relying on GC.Collect or the finalizer would be less predictable than explicit disposal.

Order matters. In each place I save the current image in a local, assign the new bitmap, and only then dispose the old one, so the PictureBox never paints from a disposed image. In the try blocks the new Bitmap is built before anything is touched, so a bad file leaves the shown picture intact. On first load pbMain.Image can be null, so those paths check for null. In the opened == 1 reload branches an image was probably already loaded, so I call Dispose directly, but that assumption is worth confirming. I also need to check whether other code keeps a reference to pbMain.Image, such as the clipboard or a second view, because disposing it would break that code. A test should load many images in a row and check that memory stays flat, and that a file can be deleted after the viewer moves to another one.